The display wrappers DisplayPointsWCS and DisplayPointsECS cast the point array's m_ptr to its own pointer type before passing it to native code. That adds noise and can hide type mismatches. The wrappers should rely on the field's declared type so the compiler checks the pointer, with no change in behaviour.

In DisplayPointsWCS and DisplayPointsECS, I take p3array.m_ptr and p2array.m_ptr and cast them explicitly to ON_3dPointArray* and ON_2dPointArray* before handing them to Const.All.exp and exq. If m_ptr is already declared with that pointer type, the cast does nothing. Worse, it would silently accept a wrong pointer type if the field's declaration ever changed. The same cleanup is going through the other wrappers for annotations, breps, group lists and command bridges, so this file should match them.

Dropping the cast lets the compiler check the assignment. If m_ptr on On3dPointArray or On2dPointArray is actually declared as some other pointer type, the build will fail, and that is the signal I want. I still need to confirm the field types in those classes. Runtime behaviour stays the same, so no new test is needed beyond a clean compile and the existing display calls still returning the same rc.